Several GUI and combat classes are cluttered with redundant casts and throwaway temporaries, such as casting a unit that is already a PlayerUnit or copying a vector only to use it once. This makes the code noisier to read. Remove the clutter without changing behaviour.

In the weapons HUD, the update path fetches the player's unit with PlayerManager.getPlayer().getUnit() and then applies "as PlayerUnit". The same kind of cleanup is happening elsewhere, so getUnit() probably already returns a PlayerUnit here, and the cast adds nothing. I still need to confirm that return type. If it returned a base type, dropping the cast would fail to compile rather than silently yield null. So the compiler settles it, and no code needs a null-check change.

The layout loop over WEAPON_SLOTS copies buttonsPanelLoc into a local weaponLoc on every iteration and then adds WeaponUI.BUTTON_OFFSETS[i]. Vector2 is a value type, so using buttonsPanelLoc directly gives the same location, and the Flush.BOTTOM argument stays as it is. Other files get the same treatment: a redundant float cast here, a pointless object cast or single-use local there.

A test should pin down that the weapon image positions and the player lookup behave exactly as before.